With a lobby bigger than twenty players, the invite button is meant to sit one cell over from the table. When the game rebuilds its lobby grid and the mod applies its layout again, the button creeps further each time. It should stay exactly one cell over, however often the lobby refreshes.

Today, in both places in LobbySize where the invite button is taken out of the table, the code reads the button's current position, marks it as ignoreLayout, and shifts it by one cell (the cell width plus the original spacing). That is correct on the first application. Once the button is ignored by the layout, though, the grid no longer puts it back. So on a later refresh the position read back is already the moved one, and the shift gets added again. I will make the move happen only when _tableApplied is still false. I keep the ignoreLayout setting and the forced rebuild on every pass, because those are harmless when repeated.

The test should start with MaxPlayers = 30. It checks that the grid uses a fixed column count of 20 and that the invite sits at x = 160. Then it sets the grid back to Flexible, calls CreateLobby, and runs the host again. After that it checks that the constraint is back to FixedColumnCount and that the invite is still at 160, not shifted a second time.